The ranking entry's `BestProgressTotal` field is misleadingly named. The value stored there is just the player's progress total, not a best-of across attempts. That misleads anyone reading the ranking code, the final scoreboard text or the tests. The field should be named for what it actually holds.

In `ServerComputeRanking`, each `RankingEntry` gets its `BestProgressTotal` from a local `progress` value. The name suggests a maximum taken over rounds or tries. Nothing in this method picks a best. It just copies the computed progress into the entry. The comparator orders entries by `RoundWins` descending, then by that progress descending. I'll rename the field to `ProgressTotal`. That drops the false "best" meaning and changes no behaviour. The sort order, the tie-break and the field's type all stay the same.

The struct is public, so every consumer has to follow the rename. `NetworkMatchManager` uses it to build the final ranking text, which prints the value with "F0" and a percent sign. `NetworkRuleTests` asserts the champion's value is 100. Other references may exist elsewhere, but the compiler will flag any I miss. The existing test should keep pinning down the ranking order and the champion's 100f progress under the new name.